The host's command-line handling repeats the same pattern four times. For --click, --click-in-order, --pick and --keys it finds the option, splits the next argument on commas, and removes both entries from the argument list. The copies are nearly identical, so adding another option means pasting a fifth, and any fix has to be made in four places. I want this parsing to live in one place. Every option must behave exactly as it does today, and the code should read more clearly.

Today each of the four options gets its own block. The block calls rest.IndexOf for the option, and if it is found, it splits rest[at + 1] on commas into a list and calls rest.RemoveRange(at, 2). The blocks for --click, --click-in-order and --keys keep the list. The block for --pick sends each path straight to SFB.StandaloneFileBrowser.Enqueue. Apart from the option names and what --pick does with its values, only the variable names differ between them. That makes the code easy to get subtly wrong when one copy is edited and the others are not.

I'll write a local function inside the method that closes over rest. Given an option name, it returns the comma-separated values and removes the option and its value from rest. If the option is missing, it returns an empty list. Keeping it local means it can change rest without passing rest around, and it stays next to its only caller. I'll put it after the final return so the main flow reads top to bottom. The --pick loop then just iterates the returned list and enqueues each path. Each call removes its own entries before the next option is looked up, as the current blocks do, and the order of the calls stays the same, so --automated-test is still removed between --pick and --keys.

Behaviour should not change. When the option is absent, the result is an empty list, as it is now. An option given as the last argument still indexes past the end and throws, exactly as it does today, and I'm not changing that here. If an option appears twice, only the first occurrence is consumed, same as before. --root and the quit-after option keep their own handling. A test should check that each option's values come through as the same split lists, and that rest no longer contains those options afterwards.